The inspection classes do not build cleanly, so the new tests that load inspection questions and other own types cannot run against them. The defect-creation count and the location and question permission retrievers need to compile and behave as intended without relying on warnings.

GetDefectCreationCount calls Count with a lambda straight on InspectionAnswers. That collection type probably has its own Count member. If so, the compiler binds to that member instead of the LINQ Count extension, so the predicate is not applied as a filter. Calling AsEnumerable first forces the Enumerable overload. The comment says the call makes the answers load, and that still holds because enumerating the collection loads it. I prefer this to adding a counting method on the collection, because the fix stays local to the one caller.

InspectionLocation's permission retriever declares GetPermissionID. VB names are case-insensitive, so this matches the base PermissionRetriever's GetPermissionId, which has a different signature. Without Overloads, the new method hides the base name entirely. That draws a warning here, where MyBase is used. In InspectionQuestion, Me.GetPermissionId with three arguments probably stops resolving at all. Marking both methods Overloads keeps the base overload visible. A test should check that loaded answers flagged ShouldCreateDefect are counted.